The baseline density of 96 DPI is written as a bare literal in many places: the exception form's margin and icon scaling, the image controllers for buttons and tool strip items, the log view's level icons, and the scalable-value factories. Nothing ties these literals to one another, so it is hard to see that they all mean the same reference density, and a reader cannot easily tell it apart from an ordinary 96. I want every one of them to refer to a single named default-DPI value from the layout utilities. Behaviour at every DPI must stay exactly as it is.

The exception form and the code around it handle DPI by comparing against or dividing by a hard-coded 96. DeviceDpiOf falls back to 96 under mono, where Control.DeviceDpi is missing. The Measure and OnPaint methods of the title control choose DpiConverter.Identity when DeviceDpi equals 96. Icon sizes are computed as 16 or 13 times DeviceDpi divided by 96. The same literal appears in the button and tool strip image controllers, in the log view's ImageSize setup, and across the Scalable factories. Those factories pick the plain wrapper rather than the "ForDpi" wrapper when valueDpi is 96, and the scaling cache is seeded with the original value under key 96. This works. The problem is that the literal carries meaning that nothing in the code names. It also sits close to Dpi.Default, which the converters already use, so a reader has to trust that the two agree.

The fix I want is one shared integer constant, DpiUtility.DefaultDpi in Dalledor.Layout, used everywhere the literal 96 currently stands for the reference density. I could have reached for Dpi.Default, since that is already what new DpiConverter(Dpi.Default, ...) uses. But these call sites are integer arithmetic and integer comparisons on int DeviceDpi values, and Dpi is a struct type. Pulling a number out of it at each site would add noise and possibly a conversion. A plain int constant slots into the expressions unchanged. Files outside the Layout namespace need a using Dalledor.Layout directive: this form, the two image controllers, and the log view. The Scalable partial class probably sees DpiUtility already, but I still need to check that it resolves there.

Preserving behaviour means the constant has to be an int equal to 96 so that integer division truncates as it does now. The comments promise 24 px at 144 DPI and 20 px at 120 DPI from 16 * DeviceDpi / 96. Multiplication still comes before division, so the rounding does not change. If the constant were a float or double, the icon-size expressions would become floating-point and would stop compiling where an int is expected. Ideally it is a const, so it works anywhere a literal did. The mono fallback in DeviceDpiOf then returns the same value as before, and the identity-converter shortcut triggers at the same DPI.

I am leaving the comments that say "96 DPI" as they are, since they explain the numbers to a reader. I am also leaving other numeric literals alone, such as the margins of 6 and 5 and the base icon sizes 16 and 13, because they are not densities. One call site in the log view passes DeviceDpi straight into GetIcon for each level icon rather than a scaled size. I am not touching that here. It is outside the constant replacement, and changing it would change behaviour, so it deserves a separate look.

Other references to 96 across the project probably exist, in VideoGrid for instance, which the DeviceDpiOf comment mentions. They still need a search to catch the remaining ones. I also need to confirm that the PointD and similar double-based factories get the same treatment for consistency.

Tests should pin down that nothing moved. DeviceDpiOf should still yield 96 under the fallback. Icon sizes at 96, 120, 144 and 192 DPI should still be 16, 20, 24 and 32 for a 16 px base. The Scalable factories should return the non-ForDpi wrapper for valueDpi 96 and the ForDpi wrapper otherwise. GetValue(96) on the cached scaler should return the original instance without calling Scale. A simple assertion that DpiUtility.DefaultDpi equals 96 guards the whole set.